In the seed data, three products point at the wrong category: Copper Creek Farms fertile pastured eggs, Copper Creek Farms lard, and Stonyfield Chocolate Milk. Each one lands in the category just before the one it belongs to. They should show under their correct categories so that browsing and filtering by category return the right items.

The seeded products in WelriZo.Core.Data refer to categories by a plain integer CategoryId. The eggs entry uses 12, the lard entry 13 and the Chocolate Milk entry 22. Each of these appears to be one below the intended category. Probably a category was inserted, or the IDs were renumbered, so everything from that point on moved up by one and these references went stale. The fix is to bump each one by one: eggs to 13, lard to 14, Chocolate Milk to 23. I prefer that to renumbering the category list back, because other seeded data probably already depends on the current category IDs.

I still need to check the category seed itself to confirm that 13, 14 and 23 really are the egg, fat and dairy categories. I also need to check whether other product entries above or below these have the same one-off error. If the data is applied through migrations, those may need regenerating. A test should assert that each seeded product's CategoryId resolves to an existing category with the expected name.